When the opus leg of the acoustic loopback test measures nothing, either because no frames are analysed or because an exception is thrown, it reports a 0 dB gain. That looks like a perfect pass-through. The empty or failed case should report a level that cannot be mistaken for success.

The opus measurement returns a tuple of input level, output level, gain and frame count. The gain is the output RMS over the input RMS in dB, and both levels are floored at 1e-9. When n is zero, or when the catch block runs after printing "opus: " and the message, the levels come back as -120 but the gain comes back as 0. A 0 dB gain means output equals input, so a caller judging the codec by that gain would probably read a dead or crashed path as a clean one.

I set the gain to -120 in both early returns, matching the two level fields. The frame count stays 0, so "no data" is still detectable. I prefer this to a sentinel such as NaN, which comparisons quietly pass through, and to changing the tuple's shape. I still need to check how callers threshold the gain, so that -120 fails their check. A test should drive the n == 0 path and the exception path and confirm that neither is reported as passing.